When loading the CCV filter data fails, the error message box pops up from inside the background worker thread, not from the filter control on the UI thread. It can appear unowned or behind the form. Errors should be reported on the UI thread, owned by the control, once processing finishes.

Right now the method that calls Inventories.GetCCVFilterData catches every exception and shows an XtraMessageBox right there. That code runs during the BackgroundWorker's work, so the dialog is created off the UI thread with no owner. Then bgwProcess_RunWorkerCompleted runs as if nothing went wrong: it hides pgpProcess, binds CCVlist to bsCCVFilterItem and shows btnPrint. I'd rather let the exception out of the worker with a bare throw, which keeps the stack trace. The BackgroundWorker then puts it in RunWorkerCompletedEventArgs.Error, and RunWorkerCompleted, which runs on the UI thread, shows the message with this as owner.

I could marshal the dialog with Invoke from the catch, but the completed handler already exists for this job. One edge case: if the call throws, CCVlist is the empty list created just before it, so binding still gives an empty grid and btnPrint still shows. I'm leaving that as it is for now. I still need to check that nothing between the catch and the worker's DoWork swallows the exception. A test should make GetCCVFilterData fail and check that e.Error is set and that exactly one owned dialog appears after the progress panel hides.